The MusicWheel slider class has misspelled identifiers: the cached texture material field is spelled "materail", and the public SetOffset overload's parameter is spelled "rotaion01", which callers and documentation see. These typos make the code harder to read and search. They also show up in IDE hints and in named-argument calls. The spelling should be fixed without changing any behaviour.

At setup, the class caches the offsetSlider renderer's material in a private field named "materail". It later writes textureOffsetValue into that material's mainTextureOffset when the ring bar updates. The public SetOffset(float) overload takes a parameter named "rotaion01", clamps it with Mathf.Clamp01 into rotationValue, then calls setRingBar. Both names are plain typos. The field is private and is only referenced in its declaration, the assignment during setup and the mainTextureOffset write, so renaming it to "material" is purely local.

The parameter rename touches the public surface only through named arguments. Any caller writing SetOffset(rotaion01: x) would stop compiling, so I should search the project for that usage. Positional calls are unaffected. The XML doc param tag has to be renamed together with the parameter, or the compiler will warn about a mismatched name. I'm leaving the comment text "bwtween" and other odd names such as RotaionDirection and TextZero alone. RotaionDirection is a type probably defined elsewhere, and renaming it would ripple through other files. Keeping this change to field and parameter names keeps it behaviour-neutral. No new test is really needed. The existing behaviour of SetOffset still holds, and a quick check that it clamps values outside 0–1 and returns the clamped value would confirm nothing changed.